The game is being brought to run on the desktop under Mono, where it can be started and driven from automated tests, and today it does not run cleanly there. It depends on a Compact Framework registry library. The main form has no fixed client size, so its controls may not all fit on screen. Starting a new board can leave old cells behind. The demo-expired path can make the form's Show fail. The game should start, redraw boards and close cleanly on the desktop.

clearOldBoard runs a foreach over this.Controls and calls Dispose on each CellPanel. Dispose takes the control out of the collection, so the loop is changing the list it is walking. At best it skips every other cell and leaves stale panels on the form. At worst the enumerator throws. I could copy the controls into an array first, but walking the indices from Count - 1 down to 0 is shorter and needs no extra list. Removing the item at i only shifts the entries after it, which have already been visited. The Application.DoEvents call afterwards stays as it is. A test should start a game, start another, and check that only the new board's CellPanels remain.

The OpenNETCF.Win32 import becomes Microsoft.Win32. Registry access elsewhere in this form probably works unchanged with that API, but it needs a look. Other files that still use OpenNETCF need a look too. Form1 gets a ClientSize of 240 by 268, the same size the help form uses, so a test can assert the size and check that each control's first line sits inside the client rectangle. In expired, calling Application.Exit directly while Load is still running makes the Show that raised Load fail under Mono. I queue the exit with BeginInvoke and a MethodInvoker so it runs once the message loop is pumping. The message box keeps its wording.